Several entity metadata classes give the device database wrong column and table names. Where a column alias is a quoted letter from a to f, or the table name starts with "c", the quoting is written in a way the compiler reads as a different character. The runtime therefore gets names that are not a plain letter in double quotes, and the table name does not begin with a double quote. Every alias and table name should be exactly the intended identifier in double quotes, so that the generated SQL matches the real tables. The unused UltraLite import should also go.

In WELRANO_INVOICE_DOCUMENT_OBSMetaData the attributes are registered with AddAttributeWithParams, and the last argument is the quoted column name. The quotes are written as the \x22 escape, as in "\x22a\x22". In C#, \x takes one to four hex digits, not exactly two. When the letter after \x22 is a hex digit (a to f), it becomes part of the escape, so \x22a is read as one code point, U+022A, not as a quote followed by "a". That is why attributes 0 to 5 (aliases a to f) are wrong and attributes 6 to 8 (g, h, i) are not: g, h and i are not hex digits, so the escape stops after 22. SetTable has the same problem: "\x22cyvanix_..." swallows the "c", the table name loses both its opening quote and its first letter, and the closing \x22 at the end is fine. So the quoted-identifier comment next to SetTable describes what was intended, not what the code actually passes.

The fix I'm choosing is to write the quote as \" in every affected literal. The other option, keeping \x22 and padding it to four digits (\x0022), still leaves the same trap for whoever edits these strings next. \" has only one possible reading. I'm only changing the literals that are actually wrong, meaning the a to f aliases and the table name. The g, h and i aliases already parse correctly, and touching them would only add noise. I'll still check the rest of the file, such as the surrogate key alias and anything in the operation setup, for any other \x22 followed by a hex digit. The same pattern shows up in the message text, billing document and product ranking metadata classes, so those get the same treatment, and I should search the whole intrnl namespace for it.

I'm also dropping the using for Sybase.Data.UltraLite. As far as I can tell these metadata classes only use types from Sybase.Persistence and Sybase.Reflection. A build will confirm that nothing in the file still needs that namespace.

For tests, the key point is that each attribute's column string is exactly three characters: a double quote, the letter, and a double quote, for every index. The test should especially cover a to f, which are the cases that break. The table name should start and end with a double quote, and what lies between should read cyvanix_1_5_0_0_welrano_invoice_document_obs. A round-trip test against a device database would also catch a mismatch between these names and the real schema.